Calling `flextab_populate_new` on the `dbatab` class forces every caller to pass a TreeView, ComboBox, ToolStrip and TreeNode, even when it has no explorer tree or combo to hand. Callers that only want a grid populated then have to build or pass placeholder objects. These UI arguments should be omittable, so simple call sites stay short and readable while existing full calls keep working.

Right now `flextab_populate_new` takes `tv`, `cmb`, `tsexp` and `nd` as required ByRef parameters. They sit before the parameters that are already optional: `dbname`, `ab`, `have_read_from_cache` and `use_cache`. Because VB requires every parameter after the first optional one to be optional too, I can't make `tv` optional without also making `cmb`, `tsexp` and `nd` optional. I'll mark all four as Optional with a default of Nothing and leave the earlier required parameters as they are. The same cleanup is going through other helpers like `get_tabsql`, `do_sql_new`, `SQLExecD` and `get_system_info_xg`, so this keeps the signatures consistent. Adding overloads would be the alternative, but with this many ByRef parameters that would duplicate a lot of plumbing for no benefit.

The real risk is inside the body. Any place that touches `tv`, `cmb`, `tsexp` or `nd` without a check will now get Nothing from a caller that skips them, and under `On Error GoTo err_hand` that turns into a generic error instead of an obvious failure. I still need to go through those uses and probably add Nothing checks. A test should call the function with these arguments omitted and confirm the grid populates with no error. It should also confirm that existing callers that pass a tree and node still update them as before.